When a PDF's bookmark rebuild finds no bookmarks to add, the rewritten Root dictionary still loses the document's own /Outlines and /PageMode entries. The file comes out with its existing outline gone, even though nothing replaces it. With nothing new to add, the document's own entries should stay.

Right now the Root dictionary is re-emitted after a regex strips every /Outlines and /PageMode entry that is either a generation-0 indirect reference or a name. It strips them before the closing ">>", and only then do I append our own "/Outlines n0Pages 0 R /PageMode /UseOutlines", and only when good.Count > 0. The stripping exists so the dictionary never holds a key twice. But it runs unconditionally, so when good is empty the original outline reference and page mode disappear and nothing takes their place. A PDF that already had bookmarks loses them for no reason.

The smallest fix is to gate the strip on the same condition as the append, good.Count > 0. Then a key is either replaced or left alone, and it is never duplicated. The rest of the rewrite stays the same, including finding rdEnd and closing with " >>". I should also check what the surrounding code does with the old outline objects when nothing is added, probably nothing. A test should take a PDF with an existing /Outlines and /PageMode and no usable entries, and check that both keys survive once each. Another test should check that with entries there is exactly one of each, pointing at our new outline.